The Gestor's screens cannot list which users have access at a given local, or at a single access point within it. They also cannot list which active users of an establishment still lack a registered fingerprint this school year. Administrators need both lists, for example to follow up on biometric enrolment. The access list should hide inactive users unless they are asked for.

UtilizadorInfoList already offers static loaders built on LoadFromSP, such as GetComCartao. None of them filters by local or access point, and none picks out users without biometrics. I will follow the same pattern. The first loader takes localID, pontoID and incluirInactivos and calls a stored procedure, tblUtilizadorInfo_SelectRowByLocal, passing the local and point (0 means all points). Permission can come from the user's own access rule or from one of the user's groups, and that logic probably belongs in the procedure. The inactive filter I do in C# with RemoveAll on Estado != UtilizadorEstados.Activo, so the procedure's signature stays simple. The second loader passes entidadeID (0 for all) together with Sige3AppBase.AnoLectivoID to tblUtilizadorInfo_SelectRowSemBiometria. There the procedure must do the "active" filtering itself.

Both procedures still have to be created in the database scripts. I also need to check what the procedures return when a parameter is 0. Tests on MariaDB should pin down that a user is found through a group rule as well as through a direct rule. They should confirm that a pontoID narrows the result and that incluirInactivos=false drops inactive users. For the biometric list, an enrolled user and a user from another establishment must be excluded.